When a transcode fails partway, Encode logs the exception and swallows it. Callers cannot tell a failed conversion from a good one, so the wizard moves on as if the file had been converted. Failures should reach the caller so the wizard can keep the user on the step.

Today Encode throws an ApplicationException only up front, when _EncodingSource is null or empty. Everything after that sits in a try whose catch calls LogMessages.Exception and then falls through to the finally. That means any COM or encoding error simply ends the method, and the caller behaves as if the encode succeeded. The fix is to rethrow from the catch as an ApplicationException("Transcoding failed", exc) after logging. Wrapping the error keeps the original as InnerException. It also gives callers one exception type to catch, matching the one the precondition check already uses. The finally still runs either way, so cleanup is unchanged. I also update the method comment, since it currently promises that failures are swallowed.

The wizard dialog starts Encode on a background thread in OnShown. An unhandled exception there would probably take the process down, so that call has to catch ApplicationException and call OnEnded(true), which ends the dialog as Cancel.

I still need to check the other callers of Encode. I also need to check whether OnEnded can already have fired before the throw, because then it would be called twice.

A test should force a failure inside the try and assert that ApplicationException propagates with the original as inner. It should also confirm that the missing-source case still throws before any COM work.